A few spots in this model class carry noise that makes them harder to read than they need to be. Layout rectangles for the world and level selection buttons are built into a local variable that is used only once. Float casts are repeated where the value is already a float. I want these spots tidied so the layout maths and the token movement code read plainly. Nothing the player sees should change: button positions, the tile-centre target for a token, and how a token eases toward it must all stay exactly as they are.

When the world buttons are set up, the loop builds a `Rectangle` from `bx + LEV_SEL_COL_SPACE + i * 250` at y 220 and size 170 by 45. It stores this in `newRect` and only then adds it to `worldRects`. The level-button path does the same with a longer expression based on `order % LEVEL_SEL_COLUMNS` and `order / LEVEL_SEL_COLUMNS`, and it also has a stray blank line full of whitespace. Neither local is read again, so passing the constructed rectangle straight into `Add` keeps the same argument and the same list contents.

The token code has redundant casts. When the token's destination is computed, the Y part already starts as `(float)(imageRow * 650 + 305)`, so dividing by `(float)this.rows` adds nothing. A float divided by an integer count is already float division. I can drop the cast on `this.rows` and leave the one on the numerator, which is what stops integer truncation. The X part already uses float literals, 900.0f and 440.0f, and is fine as written. The comment's worked example, 335 and 535, still holds because the arithmetic does not change.

In the update loop, every easing line and the `token.Update` call wrap `dt` in `(float)dt`. Taking those casts out is only valid if `dt` is already a float in that method. If it were a double, the products would become double, the compound assignments to the float fields of `token.position` and `token.scale` would fail to compile, and so would the call to `Update`. So I need to check the type of `dt` where it is declared before I remove those casts. If it turns out to be a double, the casts have to stay. If it is a float, the casts do nothing, and the easing by `MoveSpeed * dt / 2` keeps the same order of operations.

I am not touching the oddities next to these lines, such as `(5/5)*NUM_WORLDS` or the `525 / 21` threshold. They are integer expressions with a documented meaning, and changing them is a separate matter from removing noise. I am also keeping the constants and the rectangle arguments byte for byte, because that is the surest way to guarantee the layout does not shift.

Since I expect no behaviour change, a test should pin down the current values. After setup, the world rectangles should sit at x values spaced 250 apart, starting at `bx + LEV_SEL_COL_SPACE`, at y 220 with size 170 by 45. Adding a level numbered such that `order` falls in the second row should put its rectangle in the matching column and row slot. For a grid with 4 columns and 3 rows, a tile at column 1 and row 2 should give a token destination of (335, 535). A token stepped with a fixed `dt` should move by half of `MoveSpeed * dt` times the remaining distance each frame, and should trigger the tile once it is closer than 25 pixels.